The warehouse lookup shows every warehouse to every staff member, whatever company rights they hold. A non-EVBERA user should see only the warehouses of companies they have rights to. The EVBERA account should still see every warehouse.

For anyone other than the EVBERA staff id, WarehouseLookup adds a relation from Warehouse to StaffCompanyRight on ComId, with ComCode as a second field pair. The CustomFilter for the current staff id sits inside the join condition. Because the join is a left join, a warehouse with no matching rights row still comes back, only with nulls on the rights side. So the filter never removes anything, and "amy" sees WH1, WH2 and WH3 even though she has rights to HK01 only.

The fix is to make the join inner. Moving the staff filter into the WHERE clause would also work, but keeping it in the join condition and changing only the JoinHint is the smaller step. With an inner join, a warehouse with no rights row for this staff drops out, and the EVBERA bypass stays as it is. I also need to fix the comment. The existing theory asserts the old behaviour, so it gains an expected list per staff: EVBERA gets WH1, WH2 and WH3, while amy gets only WH1. WH3 is the edge case to watch, because its company TW01 has no SysDatabase row.